The circular marker drawn by the frame image renderer registers the wrong world bounds. They come from a single grid-sized vector instead of the area the marker covers. Auto-fit and cropping can then cut the marker off or misplace it. The bounds should enclose the drawn marker.

Right now the marker's centre is computed with y set one grid unit below _position.Y. The ellipse is drawn from (x - grid, y - grid) to (x + grid, y + grid). But UpdateWorldBounds is fed an array holding only new Vector2(grid, grid). That point has nothing to do with where the marker actually sits. It is just the radius read as a coordinate. So the world extents track the origin area, not the marker, and any fit-to-content step sizes the image wrongly whenever the marker is away from (grid, grid).

The fix is to register exactly the square the ellipse is inscribed in, using the same corners passed to DrawWorldEllipse. I'll use the Rectangle overload of UpdateWorldBounds instead of a vector collection, since the square is a single box. I'm assuming that overload takes two corner vectors with the same meaning as the point overload, and that the false flag keeps its existing meaning; both still need a check. A test should place the marker at a non-origin position and assert that the resulting world bounds contain x ± grid and y ± grid.